The example program's build sequence can only be run as one piece. It runs discovery, the analysis rules, the copy steps and the printing of package contents together, and all of it sits in private methods of an internal class. I want to write automated tests that stage a sample TestStand station through the plug-in the same way the host does, then inspect the files that come out. To do that, a test project has to be able to apply a solution's options and run discovery, and separately run pre-copy, the copy and post-copy. It must do this without the analysis output and without the console listing. The order of steps and the behaviour must stay the same as the program's own build.

Today `Program` is `internal static` and `Build` does everything inline. It calls `ApplySolutionOptions`, runs `PreDiscovery`, calls `DiscoverDependencies` for every `DistributionFileItem`, falls back to `sourceItemCreator.GetOrCreateItemReference(path, false)`, and calls `PostDiscovery`. Then it runs the `IAnalysisRule<IDistributionGroup>` rules and prints their reports, and after that comes `BuildPreCopy`. Next it copies the items whose `SourceItem.PluginWillStage` is false to `GetTargetStagePath(stageDirectory, item.DestinationRelativePath)`, creating their directories along the way, and finishes with `BuildPostCopy`. Last, it lists each package's files. A test that wants only staging has no way to reach any of this.

I'll split `Build` into two public methods. `DiscoverItems(plugin, solution)` covers option application plus the three discovery calls. `Stage(plugin, mapper, solution, stageDirectory)` covers pre-copy, the copy loop and post-copy. `Build` calls them in the same order as before, with the analysis rules between them and the package listing at the end. I also make `Program` and `ApplySolutionOptions` public, so the test helper can call into them and reuse the option handling. The test project's host helper will then get a `Build(solution)` that runs `DiscoverItems` followed by `Stage` into a stage folder under its machine directory. It also gets a `WriteSolution` that writes a solution with a changed options list and loads it. I considered making the test helper copy the steps itself, but then tests would drift from what the example program actually does. Sharing the methods keeps the program as the single source of the host's order.

The local `items` list and `token` variable disappear. Each method passes `CancellationToken.None` directly and enumerates `solution.Group.Distributions.SelectMany(d => d.DistributionItems).OfType<DistributionFileItem>()` on its own. `Stage` re-enumerates instead of taking a list. That is fine because discovery only sets `SourceItem` on the existing item objects; it doesn't add or remove items. The one thing to watch is that the plug-in may add files during post-copy. The listing in `Build` prints "added by the plug-in" entries, so the package contents can change. Since `Stage` filters its own copy before calling `BuildPostCopy`, the copy set is still the pre-post-copy set, as it was.

`Stage` depends on `SourceItem` having been set by `DiscoverItems`. If `Stage` is called without it, `i.SourceItem.PluginWillStage` throws, so the two must always run in that order. That is a precondition for callers, not something I'll guard against. The analysis rules still get `solution.Group`, which is the same group object the old local referred to.

Making `Program` public exposes `Main` only through its containing type; `Main` itself stays private. Still, the test project needs a reference to the example project, and probably to its output. That project reference needs a look.

Tests should use a station where Main.seq calls a DLL in one package and a VI in another, and the VI calls a support VI and a vi.lib VI. They should check that after the shared build path, the staged sequence file points at the staged files. They should also exercise option variations such as the password, the LLB for support VIs and the environment file, to confirm that the options applied in `DiscoverItems` reach staging. Finally, they should run the analysis rules against the group, the same way `Build` does.